Each photo taken leaks memory. The captured Texture2D stays alive after it has been encoded to JPG, and every upload creates an HTTP client, form content and response that are never disposed. Over a session of repeated captures, memory and network handles pile up. Each capture and upload should release its own resources once it is done with them.

The capture routine fills a new Texture2D, applies it, encodes it to JPG bytes, and then hands only those bytes to a background Task that calls PostJsonData. After encoding, nothing uses the texture again, but it is never destroyed. Unity textures hold native memory that the garbage collector does not reclaim promptly, so I destroy it right after EncodeToJPG. The bytes array is a managed copy, so the upload task is unaffected. I should check that the texture is not assigned anywhere else before that point, such as a preview image.

In PostJsonData, HttpClient, MultipartFormDataContent and HttpResponseMessage are all IDisposable, and none of them is disposed. I declare each with a using declaration so it is disposed when the try block exits, including when an exception is thrown. The response string is read before the scope ends, so returning it still works. Reusing one static HttpClient would be the more usual fix, but it is a bigger change. Using declarations need C# 8, so the project's language version needs a look. A test should take several pictures in a row and check that uploads still succeed and that texture count and memory stay flat.